Some of the generated Ifc4 entity importers fill in the value for a missing trailing attribute differently from the rest of the importers. When a record has fewer fields than the entity expects, most parsers use the IFC null token "$" directly. This one, and at least one other, instead build that token through a conversion call on `DataEntry.Null`. All importers should handle missing attributes the same way, by reading them as "$". The result for short records should stay the same: unset entries, and no change to the parse-success flag.

Right now the import routine reads each positional attribute with the pattern `dataString = i<data.Count ? data[i] : DataEntry.Null.ToIfcString();`. It then hands that string to `ImportIO.TryFromIfcString`. If parsing fails, it clears `noErrors` and falls back to an entry built from `DataEntry.Null` with a default value: `IfcId.Null` for the basis surface, `0.0` for the four doubles `u1`, `v1`, `u2`, `v2`, and `false` for `usense` and `vsense`. The only thing that differs from the other generated parsers is how the missing-field string is produced. Those parsers write the literal "$".

The indirection gains nothing. It ties every missing-attribute path to a conversion extension on `DataEntry`, while most other importers depend only on the STEP null token itself. I want one convention across the generated code, so I will use the literal "$" for every fallback index in this routine, 0 through 6. The rest of the routine stays as it is: the `TryFromIfcString` calls, the per-type fallback entries and the handling of `noErrors`.

The one thing I have to confirm is that `DataEntry.Null.ToIfcString()` really yields "$" today. If it does, the change is purely about consistency. If it returns something else, short records would start parsing differently, so I need to check that before relying on the equivalence. I also need to confirm that `TryFromIfcString` accepts "$" for `Entry<IfcId>`, `Entry<double>` and `Entry<bool>` and returns a null entry rather than failing. The other parsers already depend on that, so it is probably fine.

The same rewrite applies to the other Ifc4 importer that uses this pattern, the one reading `position`, `xLength`, `yLength` and `height`. It is also worth searching the project for any remaining `DataEntry.Null.ToIfcString()` fallbacks. In the same pass, the empty-collection fallbacks elsewhere should reference the collection through `ImportIO` rather than through a bare or differently qualified name. A test should feed this entity a record missing its trailing fields, for example only the basis surface. It should check that the absent parameters come back as null entries, and that a record with all seven fields parses exactly as it does now.